The local game server that the client tests run against does not yet handle several player actions fully. Enhancing equipment and advancing the horse should use up the potions in the bag. Taking a VIP level award should be allowed once and refused for an award the player cannot claim, and a claimed award should still show as claimed after returning to role select and entering again. Entering or wiping a dungeon should count toward today's entries, and the count should be reported on the next entry. Without this, client features that depend on these server answers cannot be tested.

The server jobs tests already log a role in with EnterGame, pump messages through LoginTests.PumpUntil, and load the shipped item table with LoadItems. In that table 1001 is a stackable potion and 2001 a sword. Enhancing, horse advancing, VIP awards and dungeon counts are not yet answered in a way the client can check. These jobs belong on the server side, mostly in other files. In this file I add tests that fix the behaviour each job must have, as seen through MainPlayer.

For enhancing, I send SendEnchanceLevelUp on bag slot 2 with the material in slot 1 and wait until the item in slot 2 has one star. The stack in slot 1 should then hold 2. For the horse, two SendHorseAdvance calls should bring AdvanceLevel_ to 2 with horseAdvanceLucky at 0. BagGetAvailableCount(1001) should then return 5. The check counts across the whole bag, not one slot, because the advance may take potions from any stack. The exact numbers depend on the bag the server gives a new role and on the price of each step, so the server changes must agree with them.

For VIP awards I subscribe to MainPlayer.actionRcvVipUpTLAward and count the answers, because a refused claim should still get an answer and not simply stay silent. Award 0 should succeed and IsRcvdVipTLAward(0) should turn true. Award 1 should be answered, but its flag should stay false. The key point is persistence: after going back to role select and entering again, the award 0 flag must still be set. That means the server has to store it with the role and send it again on entry, not keep it only in the session. The handler is removed in a finally block so that other tests are not affected.

For dungeons, I enter 101 once and wipe it twice, which should add up to three entries for today. I also enter dungeon 1. After entering the game again, GetDungeonEnterCount(101, …) should return 3 and GetDungeonEnterCount(1, …) should return 0. Dungeon 1 probably does not count toward a daily limit, or that entry does not count for some other reason. The test pins down only that it reads 0, and the server logic must match that. I read the counts only after entering again on purpose. This proves they come from stored role data sent on entry, not from local bookkeeping on the client.

Both the VIP and dungeon tests need to leave and come back in the middle of a test, so I add a small helper. It listens for GameLogin.RoleList, calls GameLogin.ReturnToRoleSelect, waits for the list, then calls StartGame(0) and waits for MainPlayer.Instance. The handler is removed even if the wait fails. Each test uses its own account name so that stored state cannot leak between tests. Each test calls Leave in finally, as the existing tests do.